The header comments on the global using aliases carry tags like "(rule 1)", "e002h's" and "(e002p, requests 07:48)". They point at nothing a reader can find in the project, so they leave people guessing. These comments should explain only which type each alias names and why, in plain words, with no unexplained labels.

This file is a set of global using aliases. ConverterSettings maps to FormatContext, SheetOptions to bqy, SparklineExValueBase to RawJsonBase, and AlignmentRecord to AttachmentData2. Each alias has a comment saying what the aliased type does and why the two names match. Some of those comments also carry labels: "(rule 1)" after "Joins", "e002h's" in front of bqy, and "(e002p, requests 07:48)" at the end of the AlignmentRecord note. What these labels refer to is unclear. Nothing in the code defines them, so they add noise and make the comments read as if they depend on some outside context.

I plan to strip just those labels and keep every other word of the explanations. The facts still matter: bqy is the workbook's number format cache behind aky(formatCode, culture), and a cell's "d" names an attachment id. Rewording the comments more broadly would risk losing that content, so I won't. The alias declarations stay exactly as they are, so compiled behaviour does not change. Other files open with a "Joins (rule 1)" header too and need the same cleanup, some of them reworded to "Joins to <type> (<path>)". There is nothing to unit test. The build should still succeed, and a search for "rule 1" and the "e002" tags in comments should return nothing afterwards.